The splash screen shows up as a plain hard-edged rectangle while it loads the ZIP-code info, and that looks out of place next to the rest of the app's styling. Its corners should be rounded so the window itself is clipped to that shape.

SplashScreen1 today only sets a status message ("Please Wait - Retrieving Zip-Code Info...") and updates lblLoading through UpdateStatusText. Nothing changes the window's shape, so it is drawn as a plain rectangle. Painting rounded corners on a borderless form would leave the square corners still visible and clickable, so I want to set the form's Region instead. That way the window is actually clipped. I'll build a Drawing2D.GraphicsPath from four quarter-arcs, one per corner, each using a box of size radius*2. The sweep starts at 180, 270, 0 and 90 degrees, and then I close the figure. This relies on a radius field, which probably still needs to be declared or checked on the class.

The region is computed from the current Width and Height. So RoundMyCorners has to run after the form has its final size, and again if the size changes. Where it gets called still needs a look. If radius*2 is larger than Width or Height, the arcs overlap and the shape goes wrong. A zero radius probably fails, because AddArc needs a positive size. A test should check that Region is set after the call and that a point just inside a corner falls outside the region.